The private fields in BorderedComboBox have cryptic abbreviated names, brdr and brdsty. This makes the border painting code and the BorderColor and BorderStyle properties harder to read than they need to be. Please give the fields descriptive names that match the properties they back. The control's public surface and its behaviour must stay exactly the same. This is a readability cleanup only.

BorderedComboBox keeps its border colour and line style in two private fields, brdr and brdsty. They default to Color.Black and ButtonBorderStyle.Solid. The WndProc override reads them when it calls ControlPaint.DrawBorder over a rectangle of the control's full Width and Height. The BorderColor and BorderStyle properties get and set them, then call Invalidate so the next WM_PAINT redraws the frame. The names are abbreviations that hide their meaning. I'll rename them to borderColor and borderStyle, mirroring the public properties. Other classes in this cleanup use the same plain camelCase form; ColorHolder2 is getting storedColor in place of _backColor1. So I'm not adding an underscore prefix here.

The fields are private, so the only references should be the DrawBorder call and the two property bodies. The compiler will flag any I miss. Because the class is sealed, no subclass can depend on these names. The property names, their Category("Appearance") attributes, the default values and the Invalidate calls all stay as they are. Designer-serialized forms use the property names, so they are unaffected. No new test is really needed. An existing check, if there is one, that setting BorderColor or BorderStyle round-trips through the getter covers the rename.